Entrance exposes a public method misspelled as GetTargePos, which returns a queued customer's target position in the entrance line. The typo makes the API harder to find and read. It should be spelled GetTargetPos everywhere it is declared, called or mentioned in comments, and behaviour should not change.

GetTargePos on Entrance takes an entrance line id and works out the customer's current place by subtracting m_goneCount, so each dequeue moves everyone up one spot. The logic is fine. Only the name is wrong: it drops a "t". It is called inside Entrance when a customer is enqueued with throughTarget and is snapped straight to its spot. It is named in the comment beside the m_goneCount increment. It is also called from LineUpToDoor.LineUp, which compares the owner's position against it.

I'm renaming rather than adding a correctly spelled wrapper, because a second name for the same thing just leaves the typo around. The declaration, both call sites and the comment all have to change together, or the build breaks. Any other callers in the project still need a search. There is no behaviour to test here. A clean compile plus a quick check that queued customers still line up and advance as before is enough.